Two test suites build the same echo file for device 4711 ("Tank 7", serial 4711, adjustment 10 / 1, DTM version 1.0.0) with the same setup code copied line for line. The only differences are the curve extension and the file version: P3 in the echo trend/tank tests and P2 in another suite. Keeping the copies in step is error-prone. The fixture should be defined once and shared, so the tests stay consistent and stay short.

Today the P3 test in this class builds an EchoFileV2 by hand. It sets Filepath to the temp dir, Filename to "4711_Echo", then Fileext and Version, then the SensorInfo fields Tag, SerialNumber, Min_abgleich, Max_abgleich and DtmVersion. It asserts that Create() succeeds, reporting LastError if not. The other suite repeats all of this with EchoCurveP2Ext and CurrentFileVersionP2. Only the extension and version vary, so I take those two plus the directory as parameters. I put the helper here as an internal static method on EchoTrendTankTests, which lets the other suite call it by class name. A shared base class would also work, but it would tie the two test classes together more than one small helper justifies.

The helper keeps the Assert.True on Create(), so a failed create still fails the calling test with the same message. It returns the created file, and callers keep appending shots and curves to it exactly as before. The dir handling stays with each caller: the temp directory is created and later deleted in the test's own try/finally. The helper's doc comment states the fixed device data, so a reader knows what the tests' later assertions rely on. I add no new tests. The existing P2 and P3 tests must still pass unchanged, which shows the helper yields the same file both ways did.